The linking rule that picks a voice row by its 1-based list index does not compile, because it declares each fetched row with a type that does not match the row type of the voice table's TableParams. The project needs to build again, with row lookup behaving as before.

In two places, the rule reads a 1-based index from a parameter and fetches voiceTable.TableParams[index - 1]. The first is the VoiceListIndexParam path. The second is the VoiceListIndexPb path, which also checks index <= TableParams.Count. Both store the row in a local typed as Table2dParam2. The collection's elements are probably TableParam, so each assignment is a type mismatch. Alongside this, the build is being cleaned of stray G2CPS usings and of the LanguageSetting.ChineseSimplified reference, and files that need it gain a using for WELRITO.Data.

I will declare both locals as TableParam, the collection's own element type. I prefer this to casting or converting to Table2dParam2, because a cast could fail at run time and would hide the mismatch instead of fixing it. I will leave the index checks and the null checks alone. Later code that reads fields from InitiativeBlockTmp and voiceRow still needs a look, to confirm those members exist on TableParam. A test should confirm that the project builds and that a valid index still returns the same row in both paths.